The operator login dialog is named frmChangeOperator. Its window title still reads "更换操作员". The name describes one menu action and not the dialog, which is a login form with user, password and login controls. The dialog should be renamed to a login form name, and the "更换操作员" menu item should keep opening it.

Right now the main form's menu item "更换操作员" builds a new frmChangeOperator and shows it modally. That class is a FixedDialogBlack that holds cmb_user, txt_password and btn_login, so it is really a generic login dialog. I'm renaming the class to frmLogin and updating its constructor, the typeof passed to ComponentResourceManager, and base.Name. The typeof change matters most, because the resource manager uses that type to find "$this.Icon". That means the resx file probably has to move with the class, or the icon lookup fails at runtime. I'm leaving the Text of "更换操作员" alone so users see no difference.

The menu lambda only needs to construct the new type. While I'm at it, frmSales has a Load handler called frm_picPurchase_Load, which is unclear and misleading. I'm renaming it frmSales_Load, though its Text still says "frm_picPurchase". The UI tests open the dialog through Menu("更换操作员") with Open<frmChangeOperator> and need to switch to frmLogin. They should still find cmb_user, txt_password and btn_login by name, and the theme colour should still reach an open dialog.